The application parameter reader in the licensing interactor takes a negative "bypass the cache" switch that defaults to off. Callers that want fresh values have to write a double negative, and the switch does not match how other parts of the code talk about caching, which is "use the cache or not". I want every read method to take a positively named cache switch that defaults to using the cache. The enum-based string and boolean reads should also accept the create-when-missing option that some callers expect. Reading must still never create a parameter: a missing one returns the default.

Today every read method on IApplicationParameterInteractor ends with a `shouldBypassCache` flag that defaults to false. The implementation passes it straight into `Repository(shouldBypassCache)`, and the generic `GetConvertedApplicationParameterValueOrDefault` forwards it to the string read. The name is negative, so a caller asking for fresh data writes `shouldBypassCache: true`. Reading the call sites means mentally flipping the value each time, and the flag's polarity does not line up with other code that speaks of using the cache.

I am renaming the flag to `useCache` and flipping its default to true on every overload, so the default behaviour stays "go through the cache". I could have kept the old name and added an alias overload. That would double the already long overload list and leave two meanings in play, so a clean rename is simpler. The risky part is the inversion. `Repository(...)` now receives `useCache`, so that helper's parameter has to mean "use the cache" as well, and I need to check it. Any caller that passes the flag positionally as `true` would silently switch from bypassing to using the cache, without any compile error. Named callers break at compile time, which is fine, but I have to look for positional ones in particular.

The enum overloads of the string and boolean reads also gain `createIfParameterDoesntExist`, defaulting to false. I am keeping the read side free of writes, and I am updating the class summary to say so. The flag is accepted on those enum overloads and not forwarded: the string overload calls the name-based read with only the default and `useCache`. The string-name overloads do not get it.

Tests should pin three things. The default call reads through the cached repository. `useCache: false` reads past the cache. A missing parameter returns the supplied default and is not created, even when the create flag is true. It is also worth checking that the converted read still trims values and falls back to the default when parsing fails.